The shop code casts IDs and counts by hand when it logs a missing shop item or builds the 12069 request item list. These casts only existed because the field types used to differ. Now that the types line up, the casts are redundant and could hide real truncation or sign problems. They should go, and behaviour should stay exactly the same.

Today MsgShop casts good.config.shopItemID to int before it passes it to EString.EFormat. It does this in two error branches, where the client item table lacks a configured shop item. It also casts list[i].id and list[i].num to uint when it fills Request12069.ItemList. The casts probably date from a time when the prop-unit id/num fields or shopItemID had a different type from the consumer. Those types now appear to match what Request12069 and the format call expect. The related LoyaltySoulConsumItem code also drops its uint casts for NumToString_wan. Explicit casts there would only hide a real narrowing or sign change if a type drifted again.

I'm removing the casts rather than adding checked conversions. The compiler will then flag any genuine mismatch. I still need to confirm that shopItemID and the prop unit's id/num really are the target types. If shopItemID is an enum, the log text would change from a number to a name. A test should confirm that the request carries the same itemID/itemNum values, and that the error log still prints the numeric ID.